The method that builds the inventory price table in the central distribution service plug-in names its column variables dc1 through dc7. Anyone reading it has to look back at each constructor to know which variable holds which column. The variables should have names that say what each column is, so the method reads on its own and later edits are less error-prone. The table's column names, types and order must not change.

CteateInventoryDEPriceTable creates a DataTable with the given name. It defines seven DataColumn objects: FMATERIALID, FSTOCKORGID, FOWNERID, FSTOCKID and FLOT as int, and FBASEUNITQTY and FAMOUNT as decimal. It adds them to the table in that order and returns the table. Nothing is wrong with the behaviour. The problem is that the locals are called dc1 to dc7, so the Columns.Add calls tell a reader nothing. To check which column goes in which position, you have to match numbers back to their declarations.

I'll rename each local after its column: materialIdColumn, stockOrgIdColumn, ownerIdColumn, stockIdColumn, lotColumn, baseUnitQtyColumn and amountColumn. I'll keep the Add calls in exactly the same order. I could drop the locals and call table.Columns.Add(name, type) inline, which is more compact. I'm choosing the smaller rename because the method keeps its shape and there's no chance of a mistake while restructuring it. The misspelled method name "Cteate" is probably called elsewhere in the file, so renaming it would mean touching those callers. I'll leave it alone for now.

These variables are method-local, so no other code needs to change. The column name strings, their types and their order are what callers and any bulk insert depend on, and none of them change. If a test exists or gets added, it should assert the table name, the seven column names in order, and their int or decimal DataType. That pins down that the rename left the table's structure unchanged.